The proxy test for FrameworkNetworkRequestImplementation only checks the request line that reaches the proxy. It never answers, so the call is left to fail or hang with nothing asserted. The test should also show that the proxy's response makes it back to the caller.

Right now the test starts a listener acting as the proxy and sends a GET for an .invalid backend host. It checks that the accept finishes first and that the first line read is the absolute-form request line. Then it disposes the accepted client and awaits the call. Nothing is ever written back, so the awaited call most likely ends in an error or an empty result, and the test says nothing about the response path through the proxy.

I'll switch the accepted client to a using declaration so it stays open for the rest of the method. After reading the request line I'll write a minimal "HTTP/1.1 204 No Content" reply with an empty header block. Then I'll assert that the code from the awaited call is 204. A 204 needs no body or Content-Length, so the client should not wait for more bytes. The assertion pins down that the status seen by the caller comes from the proxy's reply, not from the unreachable backend host.